Register reads and writes to the hardware leave no trace in the driver log, so when a module misbehaves the Fine-level log cannot show which register was read or written, or with what value. Each register read and write should appear in the log at Fine, tagged with its register.

Today Read pulls the value through mDriver.RegRead into mValue and returns it, and Write updates Value, pushes mValue through the given or default driver's RegWrite and clears NeedApply. Neither call logs anything, so the log shows only messages that callers append themselves. The shared base class is gaining a protected LogOperation that checks IsLoggingEnabledFor(LogLevel.Fine) before building a CommonCarrierLoggingEvent tagged with the register. That keeps the cost low when tracing is off, and it keeps Register and Buffer32 on one code path instead of each building its own events.

I log after the driver call. On a read that records the value actually returned. On a write that is mValue after Value has applied any locked bits, not the raw argument. I use the RegRd and RegWr operation types. The test turns the module level to Fine, writes Timer2 with 0x123, and expects a WRITE Reg line ending in 291, the 0x00000123 hex and offset 0x0054, then M0001A_Timer2. That depends on the renderer's zero-padded hex and on the renderer lookup picking the register's own renderer.